The basket's import list of entrusts is read and added to from different threads. The periodic check that stops expired TWAP items can scan the list while another path is adding a new item. That can fail with a "collection was modified" error or see a list in a half-updated state. Access to this list should be coordinated so the expiry check and the adds never overlap. Separately, the spacing between consecutive sends should be measured with a high-resolution monotonic clock rather than `Environment.TickCount`.

The expiry routine builds its working set by running a Where filter with ToList over basketEntrustListImport. The filter keeps items that are TWAP, in the DEAL_ING state and have CheckExpire set. ToList protects the later foreach from changes to DealFlag, but it does not protect the enumeration inside ToList. Meanwhile the method that initialises an algorithm and sets DealFlag to DEAL_ING calls basketEntrustListImport.Add. The loading path in the related view model, right after InitBizAlgorithm, adds to the same list. If either Add runs while ToList is enumerating, the list can throw or be read in an inconsistent state.

I'll guard the snapshot and both Add sites with the same lock object, oneTimeObjLock. I need to confirm it is a single shared instance for this list. Only the ToList runs under the lock. The foreach that stops algorithms stays outside it, so slow stop work never blocks an add. Any other reader or writer of basketEntrustListImport probably needs the same lock, and that still needs a look.

For send spacing, SpinUntil currently compares Environment.TickCount minus lastEntrustTime against timeCircleSpan. TickCount is coarse, so I'll compute elapsed milliseconds from Stopwatch.GetTimestamp, multiplying the difference by 1000 and dividing by Stopwatch.Frequency. The SpinUntil timeout stays timeCircleSpan. This only works if lastEntrustTime is also recorded with Stopwatch.GetTimestamp after the send, so that assignment, and probably the field's type, has to change too. A test should pin three things. First, concurrent adds during the expiry scan never throw. Second, consecutive sends are spaced by about timeCircleSpan. Third, the wait never exceeds one span.